Subjective answers stored as files break in two everyday flows. Saving a detail a second time, for example to record a score after the answer is already stored, can write the one-byte placeholder over the real answer file. Adding a brand-new detail that carries a subjective answer fails, because its storage folder cannot be worked out before the row exists. Both flows should keep the answer file intact and readable. Looking up a missing detail id should return null.

In the DAL, Save moves a subjective answer to disk whenever StudentSubjectAnswer and StudentSubjectFileName are both set. The row then keeps only a single zero byte, and the file name becomes "ExamID/ExamSessionID/name". If the same entity, or one read back without its answer, comes back with that placeholder, the guard passes again and the placeholder is written over the encrypted file. The subdirectory comes from GetSubDirectory(int id), which looks up the stored row's AnswerSheetID. A detail being added has no id and no row yet, so that lookup cannot work on the Add path.

I will make the write skip the case where the answer is exactly one zero byte. I will also have GetSubDirectory take the detail itself: it uses the detail's own AnswerSheetID when set and falls back to the stored row only when it is not. Passing a nullable id through would still leave new details without a row to read. The remove path also needs a null check on the detail, to match.

In the test, I save the detail, set Score to 4, and save the same object again. I then check that the file on disk still differs from the plain text, that FindBy returns the plain answer, and that the score is 4. Next I add a detail with an AnswerSheetID and a bare file name and check that its stored name is "6001/61/added.txt". Every detail of exam 6001 should read back the plain answer, and FindBy(int.MaxValue) should return null.